Across the codebase, XML doc comments are crammed onto one line, e.g. `/// <summary>会员写入论坛会员表</summary>`, and a few `if` statements put their body on the same line. I'd like these brought in line with the house formatting convention, so the style is consistent and easier to read and review.

In this file the class comment on ApiAction and the method comment on UserBll.AddDZUser each put the summary tags and the Chinese text on one line. The same pattern turns up in SiteConfig, ApiConfig and ExpOrderMan.GetUserPoint. GetUserPoint also has a single-line `if (user.UserID == 0) return null;`. The fix is purely cosmetic. I put the opening `<summary>` tag, the text and the closing tag each on its own line, and wrap single-statement `if` bodies in braces. The wording of every comment stays exactly as it is, since the text, such as the note that settings are read from Config/pdo.config, is still accurate.

I'm not touching behavior. The SQL in AddDZUser, its parameters and its return value all stay the same. Other files with the same one-line pattern probably need the same pass, so I still need to search for them. No new test is needed. It's enough that the project still builds and any existing tests still pass, which shows nothing changed beyond formatting.